Looking up a user's picture sometimes fails even though the file exists in the library folder. The lookup seems to depend on letter case: when the record identifier has capital letters, no match is found. Picture lookup should ignore letter case on both sides, for the identifier and the stored path, with paths still kept exactly as found. Loading each library folder, which may be a slow remote share, should also avoid listing the same folder more than once.

When a library loads, the code impersonates the folder's credentials and calls Directory.GetFiles(UserFolder.Path) twice, once to collect ".jpg" files and once for ".jpeg". Listing the same folder twice doubles the directory enumeration, which is probably costly on a share reached under NewCredentials, and the two listings could even disagree if the folder changes between calls. I'll list the folder once into a local array and filter that array for both extensions. The extension checks still lowercase the file name, which is fine for a suffix test. The paths go into UserFolder.Pictures unchanged.

The real bug is in FindPicture. It lowercases picturePath and then checks whether it contains Record2Find & ".jpg" or Record2Find & ".jpeg", but Record2Find itself is never lowercased. Any identifier with an uppercase letter can never match. ToLower is also culture-sensitive. I could lowercase Record2Find as well, but that keeps allocating and stays culture-dependent. Instead I'll use IndexOf with StringComparison.OrdinalIgnoreCase and test for a result of >= 0. The comment that describes how stored paths are compared needs rewording to match. The first match across all libraries of the user type still wins, in list order. A test should check that a mixed-case identifier finds a lowercase file name, that an uppercase ".JPG" or ".JPEG" file is both loaded and found, and that the returned path keeps its original case.